The barcode-reading test cannot use the count-management form as it really runs. Opening it for a count fails in its own load code, so the test grabs whatever form got created and sets the warehouse, date and series flag by hand. It then fills the lines grid from its own query and only half-checks the ULD-history product. I want the form to open as a new count for a given warehouse and date, load its lines tab from the count's lines, and reload that tab after a barcode save. The test should then exercise the real path end to end.

Today Manage() calls Ui.Open<FManage>("4101") inside a try. When the form's own loads throw, it falls back to the last open FManage. It then fakes what Load would have done: it toggles isLoading around setting bteWarehouse._choosed_id to 4101 and deDate to 2026-12-01, and forces is_use_series on. Later it builds a DataTable shaped like fm.tLines from a join of BrirorexCountLines and q_RealNames, binds it to secondGrid, and focuses row 0. The ULD-history check only asserts the " 2026-11-30" suffix, because the product depends on the focused row of the open tab, which the form never populates itself. Every workaround exists because FManage's side does not work in this setting. The test's comments mark those gaps as "FManage's part".

The cause sits in FManage. It cannot be opened for a count under the test host, and its lines tab is not loaded from the count's lines. That is probably why the companion tests in the other file now insert BrirorexCountLines rows before OnReloadClick and expect gvLines.RowCount to match. That points to the lines tab reading BrirorexCountLines keyed by the form's full_id. The exact source query still needs a look in FManage before I rely on it.

I want the test to open a new count the way the host would: Ui.Open<FManage> with deDate=2026-12-01 and bteWarehouse=4101 as named values. Then the form's own Load sets the warehouse, date and series mode. I could instead make opening by id "4101" succeed. But that keeps the test tied to a preset CountID, and a new count is the realistic entry point for scanning. So the count id becomes fm.full_id. Both BrirorexCountLines queries, the S41/S42 quantity check and the CountLineID lookup, must filter on it instead of the literal 4101. I still need to confirm that the Ui.Open overload and the host pass these name=value strings into the form before Load; the surrounding test code implies that.

After FReadBarcode saves, the lines tab should reload by itself, so I assert fm.gvLines.RowCount is 2 right after the first save. That covers the S41 and S42 lines. Instead of binding a hand-built table to secondGrid, I switch to secondTabPage and focus the S42 line with fm.SetFocusNewRow_OnGrid. It takes fm.CountData.Tables[fm.tLines], the id and the "sto_pe_iid" key. That exercises the form's own data set, and it fails loudly if the reload did not bring the row in. One edge case is ordering: the row handle must come from the key, not from position 0, since the grid's sort is not something the test controls.

With the focused row real, OnUldHistoryClick should hand FProductUldThruHistory the right group_num. The assertion tightens to "G4111 2026-11-30", the full product plus the day before the count date, not just the date. The FReadBarcode passes keep their checks: the 4102 cell count and the over-limit message containing "10000000" in the first pass, and the UsedBarcode qty of 4 read back for the existing line in the second.

On the FManage side, opening a new count from named parameters has to stop throwing. The lines tab needs to load from BrirorexCountLines for full_id, and saving from FReadBarcode should trigger that reload. The other test file already adds the seeding and a DeleteLine case answered Yes. That case expects two rows left both in the grid and in BrirorexCountLines, so the delete path should reload the tab the same way.